Two fixes are needed in the main window. Pressing Stop should really send speed 0 to the motor, but the speed-control value gets replaced by whatever the UI holds unless the on/off test is on. Dropping a file on the fourth tab should open it once, on drop, not on every drag-over, and should not throw when the dragged data is not a file.

The stop handler sets bySpdCtrl to 0 and then calls ExecuteDebugOperation. That call runs ConverUIToParam first, which rewrites the parameters from the UI. It only puts m_bySpdControlCopy back when byOnOffTestEn is 1, so a normal stop probably sends the UI speed instead of 0. I could change ConverUIToParam, but a short-lived bool m_bStopSpdCtrl is simpler. It is set just before ExecuteDebugOperation and cleared right after, and the restore condition also checks it. Whether m_bySpdControlCopy holds 0 at that point still needs a look. A test should confirm that stop sends 0 both with and without the on/off test.

The drag handlers are swapped. tabItem4_PreviewDragOver casts the FileDrop data outside the try block, so it opens the file on every drag-over and throws on non-file data. The GetDataPresent check sits in PreviewDrop. Swapping the two method names fixes this and leaves the existing event wiring alone.